The battle code and several UI screens no longer build. Battle display code asks for hero and ground attach points by names such as Top, Center, Seim, Bottom and TargetTeam, but those names are not defined anywhere. HTTP callbacks also compare against the success result under different names in different files (Result_Code_Success, SUCCESS, Correct), and these do not all exist. The build should compile again, with one agreed name for a successful request. The attach-point names should resolve to the points the battle scene already expects, so heroes, hints, loot and markers still appear where they did.

The battle manager reaches the object manager in many places. It calls GetHeroPoint with Top for the next-attacker arrow and the dialog bubbles, and with Bottom for loot drops and soul flights. It calls GetGroundPoint with Center to place revived or switched heroes, Seim for the direction opponents face, and TargetTeam for the markers on indices 6 to 11. CreateHero also takes a raw posIndex and casts it to EffectPointEnum before asking for a ground point. All of these depend on a type the project does not define, so none of it compiles. Separately, the hire-info callback checks HttpResult.Result_Code_Success. UI_HeroRareUp and UI_HeroMorph check HttpResult.SUCCESS, and UI_ConfirmDialog checks HttpResult.Correct. These are three spellings of the same idea, and they probably do not all match the real members.

For the attach points, I will define a small enum with the five names, numbered in order of first use: Top as 0, then Center, Seim, Bottom and TargetTeam. I will keep the accessors on the object manager taking a plain int index. I still need to confirm that they do today. CreateHero shows why an int parameter is the better fit. Its posIndex is a slot number, not a named point, and casting it to the enum only hides that fact. So CreateHero will pass posIndex straight through, and the named callers will cast with (int) at the call site. The other option is to make the accessors take the enum. That would force every numeric caller to cast into a type whose names do not describe the value.

The numeric values are the real risk. The enum is only a label for an index, so if the object manager's point arrays are ordered differently, the arrow could land at the feet or loot could drop from the head. I need to check how GetHeroPoint and GetGroundPoint index their children, and make sure Top, Center, Seim, Bottom and TargetTeam land on the intended transforms. There is also an overlap to look at. CreateHero's posIndex values share the same index space as the named points, so the spawn slots may collide with Center or Seim. That needs a look before I assume it works.

For HTTP results, I will settle on HttpResult.Success. The hire-info request in this file will compare against it, and UI_HeroRareUp, UI_HeroMorph and UI_ConfirmDialog will do the same. The HttpResult definition itself has to expose that member. Any other callers still using an old spelling have to move too, or the build stays broken. A project-wide search for the three old names is the way to find them.

Two new screens, UI_GuildSkill and UI_BackpackList, are arriving at the same time. They do not touch attach points, but they share the build. Once the build is green, I will check that they use the shared HttpResult name.

To test this, the project first has to compile with no remaining references to the old result names. In a battle, the next-attacker arrow should sit above the right hero, with the offset applied for giants and bosses. A doctor or ivory-tower revive should place the hero on its ground centre. Opponents should face their Seim point. In PVE and plunder modes, loot should drop from the hero's bottom point. Toggling the target-team markers should show and hide the ones on indices 6 to 11. On the hire-info request, a successful response should reach the GetRentList log and parse the mercenary data.